When an extra-idea (sublink) row is exported, its sublink values sit one column off from the header. For example, the "子链1名称" column does not hold the first sublink name. Both the basic and the full export should put each sublink value under its own header, so the exported spreadsheet can be read and re-imported correctly.

The record for an extra-idea row starts with the plan and group fields and ends with GroupValue.MaxPriceStr. It is then padded with a fixed run of tab separators to skip the columns between the group fields and the sublink fields. After that, the loops write SubchainList entries and PicList[0]. There is one tab too few in that padding, so every sublink value lands one column left of the header it belongs to. The fix is to add one more tab. The header layout is probably correct, since other row types line up under it, so I am changing the padding and not the header. A computed offset from the header would hold up better, but it is a wider change than this fix needs.

The same hard-coded padding appears in the other exporter's version of this code, so it needs the same extra tab there. Otherwise basic and all exports will disagree. A test should insert an extra idea with one sublink and an empty picture entry. For both BasicExport and AllExport, it should check that the sublink name sits under "子链1名称" and the URL sits under "子链1访问URL".